`GetDeviceRootWithDriveName` is harder to read than its job warrants. Its parameter has the terse name `dName`, and it walks the root's children with a hand-driven enumerator nested several levels deep. I want it tidied into plainly readable code, part of a wider cleanup of this codebase. Behaviour must stay exactly as it is:
- it throws on a null name,
- it matches on `RootDirectory.Name`,
- it returns the first matching device root, or null.

Today the method rejects a null name with an exception. It then gets an enumerator over `IERootFSI.SharedInstance.Children` inside a `using` block and loops with `MoveNext` and `Current`. For each item whose `FSIType` is `Device`, it casts to `IEDeviceRootFSI`. It keeps that item if `_driveInfo` is non-null and the name equals `_driveInfo.RootDirectory.Name`, then breaks.

A `foreach` does the same thing, including disposing the enumerator, and drops one level of nesting, so I'll use that. I'm keeping the explicit loop with `break` rather than rewriting it as a LINQ query. That keeps the result identical: the first match wins, and null comes back when nothing matches. It also keeps the diff small.

I'm renaming `dName` to `driveName`. The caller `RemoveDeviceWithDriveName` gets the same rename so the two read consistently. Renaming a C# parameter only matters to callers that use named arguments, and those still need a look.

The null check, the `Device` type filter, the null guard on `_driveInfo` and the ordinal string comparison all stay untouched. A test should cover three cases:
- a null name throws;
- a name like "E:\" returns the matching drive-based device;
- non-drive devices and unmatched names yield null.